The helicopter enemy spawner script is hard to read and maintain. Its seventeen one-shot flags have letter-pair names that don't match the building groups they guard: the flag for buildings1 is build_bb and the flag for buildings2 is build_aa. A comment in Start is the only thing warning about this. The spawn code also uses old-style casts and stores Instantiate results in locals that are never read. I want the names to say which group each flag guards and the clutter gone. Spawn behaviour, distances and order must stay exactly as they are today.

Right now Start sets seventeen private bools, build_aa through build_qq, to true. Update then walks an else-if chain, one branch per building group. Each branch checks the distance from model to buildingsN against attackDist, sometimes scaled by 1.2, 1.5, 1.4 or divided by 1.01, and checks that the group's flag is still set. It then writes a target onto the enemy1 or enemy2 prefab's EnemyMovetoTarget, instantiates at enmPos1 and sometimes enmPos2, and clears the flag. The trap is the first two branches. buildings1 is guarded by build_bb and buildings2 by build_aa, and the Start comment exists only to say so. Anyone adding or editing a group has to remember that mapping.

I'll rename each flag to groupNArmed, where N is the building group it guards. So build_bb becomes group1Armed, build_aa becomes group2Armed, and build_cc onward map to group3Armed through group17Armed. The flags are private and not marked for serialization, so the inspector holds no saved values for them and renaming loses nothing. Nothing outside the class can touch them directly. I should still search the project for the old names in strings, in case anything reaches them by name, though I doubt it. With the names self-describing, the warning in the Start comment can go, leaving only "Every group starts armed."

I'm keeping the field declarations and the Start assignments in their current order, so group2Armed still comes first, and only swapping names. Reordering is harmless but gives reviewers nothing, while keeping the order makes each line an obvious one-for-one rename. I'm also not folding the seventeen branches into an array of groups with a loop. The code hints at that, but the per-group multipliers, the single-versus-paired spawns and the enemy1-versus-enemy2 choice vary enough that a table would be a real restructure. It would make the "nothing changes" claim much harder to check.

The other cleanups are mechanical. The cast of GetComponent(typeof(EnemyMovetoTarget)) becomes GetComponent<EnemyMovetoTarget>(). It returns the same component, or null, so a prefab missing the component still fails the same way when target is assigned. The instantiatedprefab and instantiatedprefab2 locals are never read, so I'll call Instantiate without capturing the result. The spawn still happens and only an unused cast goes away. Comparisons like build_bb==true become plain flag checks, which is the same logic.

Several things deliberately stay the same. Group 1 clears its flag before spawning, while every other group clears after, and the single Update pass makes that invisible. The target is still set on the prefab before each Instantiate, and the prefab keeps whatever target was set last. That existing comment stays accurate, and changing that pattern is outside this cleanup. The else-if ordering still means at most one group fires per frame. Every distance expression and multiplier stays character for character.

For tests, the key thing to pin down is the group-1/group-2 mapping. With model inside buildings1's range, the buildings1/buildings1_1 pair spawns once and never again. With model inside attackDist*1.2 of buildings2 only, a single enemy targeting buildings2 spawns once. Beyond that, each group should fire exactly once at its own threshold and not just outside it. Paired groups 4 through 8 and 17 should produce one enemy1 and one enemy2 with the right targets. When two groups are in range in the same frame, only the earlier branch should fire that frame.